The nested iterator class DuchyMayorAbility._Undo_d__18 has wrapper members such as System_IDisposable_Dispose, MoveNext and the enumerator accessors. Each of them calls into the native runtime through cached field and method handles, but the class never declares those handles. As a result it does not compile, and the Undo iterator cannot be driven from managed code. The class should declare every native field and method handle its wrappers rely on, so that it builds and behaves like the other ability Undo/Discard iterator wrappers in this interop layer.

The _Undo_d__18 wrapper inside DuchyMayorAbility exposes methods like System_IDisposable_Dispose. These wrappers depend on static handles named after the native members, such as NativeMethodInfoPtr_System_IDisposable_Dispose_Private_Virtual_Final_New_Void_0, and the class body never declares them. The same gap shows up in sibling nested iterator classes, including EyrieEmigreAbility._Discard_d__23, KeepersMoveRecoverAbility._Undo_d__15 and KeepersEncampAbility._Undo_d__18. So I'm treating this as a repeated omission rather than something specific to this class.

The fix is to declare one private static readonly nint per native member the iterator has. The fields are <>1__state, <>2__current, <>3__context, <>3__match, <>3__node, <>4__this, <>l__initialThreadId, context, match and node. The methods are the Int32 constructor, MoveNext, the generic and non-generic GetEnumerator and get_Current, Reset, and Dispose. I'm using nint rather than IntPtr to match the surrounding style of this file, which writes fully qualified global:: names. That mirrors EyrieEmigreAbility, which uses nint for the same shape.

Declaring these fields alone leaves them at zero. Something still has to assign them from the runtime's class metadata, the way ActivateDominanceAbility._Undo_d__14 does in its static constructor with GetIl2CppNestedType, GetIl2CppField and GetIl2CppMethod. I need to check whether this class already has such an initializer elsewhere in the file or whether I must add one. The native name strings must match exactly, for example "<>3__context" and "System.IDisposable.Dispose". If they don't, the lookup probably yields a null handle and the first call fails at runtime instead of at build time.

A useful test constructs the iterator, steps it with MoveNext, reads Current and disposes it. It should also assert that none of the cached handles is zero after type initialization.